In the method that builds the SqlSugar connection config, the local variable holding the connection-string format is named `connetTemp`. That name is misspelled and unclear, so readers have to work out that it means "connection template". Rename it to something readable. Nothing else should change: every supported database type must still produce exactly the same connection string.

Right now the method picks a format string into `connetTemp`, based on `dbType`. SQL Server gets a `server={0}{1};...` form and clears `plugin.dbPort` first. MySQL gets `server={0};port={1};...` with utf8mb4 and a minimum pool size. PostgreSQL gets a `HOST={0};PORT={1};...` form. The chosen string then goes to `string.Format` with the host, port, name, user and password, and the result is assigned to `config.ConnectionString`. The only problem is readability. "connet" looks like a typo, and "Temp" could just as easily mean "temporary".

I'll rename it to `connectionTemplate`, which says exactly what the variable holds. The variable is local, so the rename stays inside this method. I'll change the declaration, the three branch assignments and the `string.Format` call together so nothing still points at the old name. I'm leaving the format strings, branch order and the empty-string default untouched. That default matters because an unmatched `dbType` still formats an empty template and yields an empty connection string, and that behaviour stays as it is. A test, if one exists, should check that each of the three types produces the same string it did before, including SQL Server's empty port.